During an update, the agent looks for the configuration's external-file list under an extra folder level in the update directory, so a correctly laid out update package never gets its extra files copied. The update path should follow the configured settings only, and the test should use the real layout.

When the updater builds remoteFileName for the external list, it concatenates updatePath, the value of the CONFIG_RELATIVE_ASSEMBLY_PATH setting, and then the CONFIG_RELATIVE_ASSEMBLY_PATH constant itself before the config folder. The setting's key ends up as a literal directory name. The update test hides this: it places External.txt under update/Assembly/Config, probably just to match that stray segment. I'm dropping the constant from both places that build the remote path, so the path comes only from PathUpdate, the relative assembly setting and the config path setting.

The test then needs to put External.txt directly under update/Config, with extra.txt at the update root as before. This probably relies on the test's relative assembly setting resolving to nothing, which I should check. The test should confirm that extra.txt with the update content is copied after the update. Separately, I'm passing agent.service into BootStrap when it restarts after an update. I'm also removing the PropertyChanged handler before adding it again, so a second BootStrap doesn't attach it twice.